When the sync base class gate is closed, an immediate inbound request on a connected entity handler can hang. This happens if a scheduled request on the same handler arrived first and is waiting for the sync to resume. Immediate requests are supposed to skip the gate so the caller is never blocked. Right now they end up stuck behind a paused scheduled request. Immediate requests should always run while the sync is paused. The scheduled request should still run once the gate reopens.

In OnRequestToRequestInbound, the handler first takes a lock on the instance, and the notify and move steps use the same lock. Inside that lock, a scheduled request (one where IsImmediateSyncRequest is false) calls ManualResetEvent.WaitOne(). So a scheduled request that arrives while the gate is reset waits on the gate while still holding the lock. Any immediate request that comes after it skips the gate check, but it still needs that lock, so it blocks for as long as the sync is paused. That defeats the whole point of immediate requests skipping the gate.

The fix is to move the WaitOne call ahead of the lock, right after the early-return check. Scheduled requests then wait on the gate without holding anything, and only take the lock once the gate opens. Immediate requests never touch the gate and only compete for the lock with work that is actually running. Making the wait a timed wait would not help: the immediate caller would still stall. Dropping the lock around the wait would not help either, because the pull, the move into the inbound queue and the arrival notice must not interleave. I'm keeping the comment with the gate check and leaving the lock's own comment in place.

The test needs a handler whose pull returns an empty list, with the event starting reset. It first sends an immediate request, which should return right away. It then starts a scheduled request on a background thread and waits until that thread is in WaitSleepJoin. While the scheduled thread is still parked, a second immediate request must finish within a timeout. After the event is set, the scheduled thread must finish as well. The Set goes in a finally so a failed assertion doesn't leave the thread hanging.